Messages written to the log from background threads crash the app with an InvalidOperationException, because the on-screen TextBlock can only be touched from its own UI thread. Logging should work from any thread and still show the newest message at the top.

Right now Write and WriteLine insert the message, plus a localized suffix, at index 0 of the shared _buffer. Each one then assigns _buffer.ToString() straight to _target.Text on the calling thread. A caller off the UI thread gets an InvalidOperationException from WPF. Two callers at once can also corrupt the StringBuilder, since it is not thread-safe. I want to wrap the insert and the snapshot in a lock on _buffer. I take the string snapshot inside the lock and hand it to _target.Dispatcher.BeginInvoke, so the UI thread does the assignment.

I pick BeginInvoke over Invoke so a writer never blocks waiting on the UI thread while it holds the lock. That avoids a deadlock when the UI thread itself logs. Updates arrive out of band, but each one carries a full snapshot. Updates are queued inside the lock, so they land in the order the buffer changed, and the final text is the latest buffer. A test should log from several threads at once and check two things: no exception is thrown, and every message ends up in the text, newest first.